The site report fragments no longer build since the crossing type on output pedestrian movements stopped being a plain integer. The pedestrian analysis table compares that type against the numbers 1 to 4 to choose the crossing label (full, slip, staged or diagonal). It also uses the type to find the matching pedestrian volume in a volume bin, where the bin's type is still an integer. I want these reports to compile again and to produce exactly the same labels and volume values as before. Users should see no change in the report output.

Today this fragment builds a row for each output pedestrian movement. It picks the crossing-type cell by testing `movPed.Type` against the integers 1 to 4. For type 3 it goes on to split on `Stage_no`, with 0 giving the first-stage label and 1 the second. The diagonal row on `outputMovPedDiagonal` follows the same pattern. Two lookups also compare types directly. One finds the `SiteVolumeMovPed` in the bin with `binPed.Type == movPed.Type` and the same leg orientation, but only when the leg's `PedMainCrossingVolumeOption` is `Never`. The other finds the diagonal's scenario volume on type alone, in the first sorted volume bin.

The problem is that `Type` on the output movement is now probably an enum rather than an int. C# will not compare an enum with an integer literal other than zero. It also will not compare an enum with the integer `Type` on `SiteVolumeMovPed`. So every one of these comparisons fails to compile. The sibling fragments that switch on `Type` hit the same error and need the same fix.

I plan to cast the output movement's `Type` to int at each use. The literal checks then read as before, and the lookups compare int with int against the bin's type. I considered two other routes. One is to rewrite the checks against named enum members. That would read better, but the other fragments all key on the numbers 1 to 4. I would also have to confirm the member names and check that their values match the numbers the resource keys assume. The other route is to retype `SiteVolumeMovPed.Type` as well. That reaches well beyond the reports. A cast is the smallest step that keeps the behaviour the same.

The cast gives the same results only if the enum's underlying values are 1 to 4 for full, slip, staged and diagonal. That still needs a look. If the numbering moved, every label would shift quietly and nothing would fail. The type 3 stage split depends only on `Stage_no` and is unaffected. A type outside 1 to 4 still matches none of the branches, as it did before. The lookups depend on the volume model storing the same numeric code for each crossing type.

Other report files have the same mismatch in other places and need similar fixes. Those include `Rou_capacity_model` against `enumRouCapacityModel`, lane type against `enumLaneType.BUS`, and the filter in the fuel and emissions document that excludes type 4. I should also search the rest of the project for any remaining direct comparisons on this `Type`.

A test should render the pedestrian table for movements of types 1, 2 and 4, and type 3 with `Stage_no` 0 and 1. It should check that each row gets the expected resource label. It should set up a leg whose option is `Never` and confirm the volume cell shows the bin movement that matches both type and orientation. It should also check that the diagonal volume is taken by type alone from the first sorted bin. Finally, a test that pins the enum's numeric values against these codes would catch any later renumbering.